The LP level calibration never holds up. The sweep runs and fills its low and high tables. Yet every stored table is treated as failing the monotony rule, so a new start does not count the saved calibration as valid. The sort after a finished sweep also goes the wrong way. The tables really run downward: the sweep goes from 1.3 V to 0.7 V, and the low levels start from their maximum. The monotony expectation must follow that direction. Then a finished calibration saves, reloads, and shows up as calibrated with its date after a restart.

In this class, the load path that restores the saved LP level tables sets MonotonyY to MonotonyType.Increasing on m_CalTablesLow[0] and m_CalTablesHigh[0]. It then calls CheckMonotony on both tables, and only if both pass does it treat the stored calibration as valid. The comment there says both normal tables must rise with the set level. After a sweep finishes, two separate branches set MonotonyY to Increasing on all four tables (low and high, indices 0 and 1). Each branch then calls CopyToInitialCalTable and stamps TimeStamp.

The cause is that the data do not rise. The sweep fills the tables downward, from 1.3 V to 0.7 V, with the low levels starting from their maximum. InitCalTables probably builds them in decreasing order too, though I still want to check that in InitCalTables itself. As a result, the Increasing check refuses every stored table. The tables then stay marked invalid and a restart does not pick them up. On the save side, the Increasing rule makes the sort before CopyToInitialCalTable fight the real order of the data. That probably explains why the reload right after saving can fail as well.

I could flip the sweep so the data rise, or reverse the table contents before checking. Both would touch the measurement order and the files already on disk. I would rather describe the data as they are: MonotonyType.Decreasing on the y axis. I also have to set the same value in every place. If the save branches used Decreasing while the load check kept Increasing, a table written correctly would still be refused on reload. So all three spots change together, the load check and both post-sweep branches. I will reword the load comment to say the tables follow the downward sweep, and add a short note on why Decreasing is right.

The e-Spike calibration has the same kind of fault. Its measured energy falls as the threshold difference rises, because less of the spike lies beyond a higher threshold. So its MonotonyZAlongYAxis needs to be Decreasing both in OnCreate and before its check in NextState. Its x and y rules stay Increasing. Separately, the result page of the T_HS-Settle test calls AddResult with the failed flag where AddResult expects a passed flag, so a failure writes a pass row. I will handle these in their own classes, next to this fix.

On edge cases: only index 0 of each table is checked on load. Index 1 gets the rule only during the post-sweep sort, and I keep it that way. Strictly decreasing data with equal neighbours could still trip CheckMonotony, depending on how it treats ties. I should confirm that in its implementation rather than assume.

Tests should pin down the end-to-end behaviour. After an offline "LP Level Calibration Clock" run, the procedure passes, and "Could not re-load calibration data after saving it" is not logged. A second Create and Configure, pointed at the same Calibrations folder, shows a tree node whose name starts with "LP Level Calibration Clock; ". The "Cal table y values show an unexpected monotonic behavior" message must not appear. For e-Spike, a run with two threshold columns passes, writes MipiESpike.txt, and lets the next procedure run. A failed T_HS-Settle run should show a fail row on its page.